The portal-spawning and portal-removal code in QuestLoguer is hard to read. Every use of QuestSystem.portalDataRef and QuestSystem.backToThePortalDataRef is wrapped in an explicit cast to PortalData, even though the value is always a PortalData. These casts crowd already long lines, hide what each statement actually does, and suggest a type uncertainty that does not exist.

Please clean this up so the two portal references are used directly. Behaviour must stay exactly the same: the same portals get created, registered in activePortals, linked by the tags 9000 and 9001, and removed.

Several methods in QuestLoguer follow the same shape. Each assigns a new PortalData to QuestSystem.portalDataRef with tag 9000, calls setDest on it pointing at tag 9001, and pushes it into the nested activePortals table after creating any missing level entry. It then does the mirror work for QuestSystem.backToThePortalDataRef. removePortal looks both references up by inMapType and inMapId, removes the first matching entry by identity or tag, and destroys the entity with that tag. Every one of those member accesses (setDest, inMapType, inMapId, tag) is currently written as ((PortalData)QuestSystem.xxxRef).member.

The casts only make sense if the static type of those two fields were something looser than PortalData. Before touching anything I have to confirm in QuestSystem that both fields are already declared as PortalData. I don't intend to change any other file, so the declarations must already carry that type for this to compile. If either field turns out to be object, this cleanup would also need a type change there, which is a bigger decision. Assuming the declarations are as I expect, every cast is an identity conversion, and removing it changes nothing at runtime.

I considered going further while I'm in here. Each spawn method repeats the same ContainsKey / create-level / GetSlice / Push block, and the dynamic RuntimeServices.Invoke and GetSlice calls could be replaced with typed dictionary access. That would be a real refactor, though. activePortals is reached through late-bound calls, and its inner table's type and Array's Push semantics would all need checking. Mixing that into a pure readability pass would make any behaviour change harder to spot. So I'm limiting this to the casts on the two references and leaving ar[i] accessed through UnityRuntimeServices.GetProperty for "tag". Array elements are untyped there, so that dynamic lookup is still needed.

There are a few things to watch. The null guards in removePortal use RuntimeServices.EqualityOperator against null. They don't involve the casts and stay as they are, as do the comparisons of ar[i] against the reference itself. The comment noting that the refs are not cleared after removal remains true: nothing here starts nulling them. Casts inside the argument lists also stay where they convert other values, such as (eRoomType)ql.portal.toRoomId and (eRoomType)portal.at.toRoomId. Those are real int-to-enum conversions, not redundant ones. I have to be careful to remove only the PortalData casts around the two refs and not those enum casts.

The edits cover setDest in the quest-log spawn, the town-portal spawn, the world spawn, and the explicit at/to portal spawn, plus the lookups, tag comparisons and destroyEntity calls in removePortal. Nothing else in the file should need to change. No caller sees any difference, because signatures and stored values are untouched.

For verification, compiling cleanly is the main signal, since an incorrectly typed field would fail right away. A behavioural test should still pin down the round trip. After opening a portal through any of the spawn paths, activePortals should hold one PortalData tagged 9000 under its map type and id, and one tagged 9001 under the destination. Each should point at the other via setDest. Calling removePortal should then remove exactly one matching entry from each side and destroy both tagged entities. Opening a second portal in a row should leave only the new pair registered.